Opening the application on a database from version 3.x lets anyone log in and work on data that is still in the old shape. Only an administrator should be able to bring such a database up to 4.0 right after logging in. Everyone else should be told and stopped, and a cancelled or failed upgrade should also end the start-up. The main window also needs working Help → Tutorials, New Task, header settings and user-permissions menu entries. User permissions should be visible only to administrators, and the tutorials should optionally open on start-up.

Right now, once LoginUser succeeds, start-up goes straight to the password-expiry handling, then BuildModuleButtons, and returns 1. Nothing looks at whether the data folder is still a 3.x one. I am relying on GlobCnst.isDbNeedUpgrade being set earlier, probably during the version check that runs before or inside login. That is worth confirming. I put the check after LoginUser rather than before it because the decision depends on Permis.isAdmin, which is only known once the user is logged in. Login probably still has to read the 3.x users table as it is, so that path needs a look too.

A non-admin gets message 1440 and start-up returns -1. An admin gets frmUpgrdDb_30_40 modally, with MyModuleForm pointing back at the main form. Afterwards I re-check the flag instead of trusting a return value, so a cancel or a failure also ends with -1. Setting mnuUserPermis.Visible from Permis.isAdmin at this point means it reflects the user who actually logged in. The click handler checks isAdmin again in case the menu is reached some other way. The tutorial-on-start check goes after BuildModuleButtons so it runs only on a fully successful start.

ShowTutor opens frmTutor modeless, at the folder of the active frmModule child. With no module window open it falls back to 100. At start-up no child exists yet, so it always gets 100 there. New Task and header settings are plain modal dialogs that are disposed afterwards.

The tests should build a small 3.x folder: old t100_Users columns, version "3.0", the per-database Attach and Labels tables, and no db110. They should show that an admin's upgrade clears the flag and a non-admin is refused. The tutor tests should check that the tree loads the shipped folders, that pages turn, and that switching off show-on-start holds.